Creating a mobility group and updating one with a migration send the operation names "Create" and "Update" to HCX. These probably don't match the mobility group API's values. Both calls should send the operation values the server recognises, so they are handled correctly and not refused or misread.

Right now the service builds its request through MobilityGroupRequestBuilder.GetMobilityGroupCreateUpdateRequest. The create path passes OperationType.Create.ToString(). The path that updates a group with one migration, which reads the last-updated time first, passes OperationType.Update.ToString(). The enum name itself is the value sent on the wire, as the cmdlet comment says. So the enum names have to match the server's vocabulary exactly.

The OperationType members are becoming ADD, EDIT and REMOVE, and the cmdlet already moves its Add and Remove calls to the upper-case names. I'll switch create to ADD and the update to EDIT. These call sites probably won't compile until that happens. I could map the names to strings inside the builder, but keeping the enum as the single source of the wire value avoids a second table that could drift out of step.

The builder's operationType becomes optional with a default of null. I still pass it explicitly here, because a missing value on create or update would be wrong. Tests should check that a create request carries "ADD", that the migration update carries "EDIT", and that the cmdlet's add and remove carry "ADD" and "REMOVE".